The cover receipt form does not build. Its receipt-printing routine writes the slip to SupSales.txt, and the SupSalPrint.Bat helper, through the Visual Basic file printing call. But the same routine also uses a text variable named PRINTLINE. Visual Basic ignores case, so the compiler reads every print call as a use of that variable, and the project will not compile. The form should build again. The receipts it prints must be unchanged: same header, customer block, bill table, totals, signature line and printer control codes, character for character.

The routine opens file number 1 on SupSales.txt for output and writes every line of the receipt through calls written as PrintLine(1, …). That covers the optional company header with its ESC "!" font codes, the date and bill number, the customer address block read from the customer table, and the "Received Rs" line with the amount in words split at 46 characters. It then writes the bill table, the total, discount and received rows, the blank lines, the signature line and the final ESC "i" code. It then closes the file and, if SupSalPrint.Bat is missing, writes that batch file the same way. In many places, the text is first built into a String variable called PRINTLINE.

That variable is the cause. Identifiers in Visual Basic are case-insensitive, so PRINTLINE and PrintLine are the same name. The nearest declaration wins over the PrintLine function that Microsoft.VisualBasic.FileSystem exposes through the default import. PRINTLINE is probably declared in this procedure or elsewhere in the class; I still need to check where. Wherever it lives, PrintLine(1, text) binds to the String, so it reads as indexing a string with two arguments, not as a call. That cannot compile.

I can see two ways out. I could rename the variable everywhere, but it is assigned and read dozens of times and probably appears in other pieces of this partial class. That is a broad edit with room for a missed spot that changes what gets printed. The narrower fix is to qualify each call as FileSystem.PrintLine. That bypasses the name clash without touching the variable or any string-building logic. I prefer it because every output argument stays exactly as it is. The one thing to confirm is that nothing in scope on the form is itself called FileSystem, which would just move the clash. The form inherits from Form, which has no such member, but other partial pieces and project-level modules deserve a quick look. I will write the short qualified form, not the fully namespaced one, to keep the long lines readable.

Every call in the routine has to be qualified, including the two that write the batch file after the receipt. Missing even one leaves the build broken. FileOpen, FileClose and Dir do not clash with anything, so they stay as they are. Other partial pieces of FrmCoverReceipts, or other forms that also use a variable named PRINTLINE, could have the same problem. They need a search once this file compiles, because the build will only surface them one file at a time.

The edge cases are the ones that depend on output being byte-identical. The SRR50 branch writes escape sequences built with Chr(&H1B). The amount in words splits into two lines only when it is longer than 46 characters. The discount block appears only when TotDiscount is non-zero. The batch file is written only when Dir finds it missing. None of this logic changes, and the qualified call is the same function, so behaviour should match what the code intended.

For testing, I would first check that the project compiles. Then I would print one receipt for the SRR50 company and one for another company, with and without a discount, and with an amount large enough to wrap the words line. SupSales.txt should hold the expected layout and control codes. I would delete SupSalPrint.Bat beforehand to confirm it is regenerated with its type and Exit lines.